On the Tuya smart door lock control, two things go wrong. If the countdown is stopped and then started again within about a second, the old timer callback can keep running next to the new one, so RemainingTime ticks twice as fast or the countdown misbehaves. Also, asking for a dynamic password can show the previous password while the new one is still being fetched, and a failed fetch on the background task goes unreported. Stop/start should give exactly one clean countdown, and a password request should never show stale data or swallow an error.

StartTimer only schedules a Device.StartTimer callback when _continueTimer is false, and StopTimer just clears that flag, relying on the next tick to return false. The callback exits early when _endTime is null, and otherwise the flag probably decides whether it repeats. The trouble is that a stop followed by a quick start sets _continueTimer back to true before the old callback's next tick. That callback then sees the flag true and keeps running, and the new start adds a second loop. A shared boolean cannot tell the two apart. So I'll add a generation counter. StopTimer increments it, each StartTimer that schedules a callback captures the current value, and a callback whose captured value no longer matches returns false right away without touching RemainingTime. I prefer this to keeping a cancellation handle because Device.StartTimer doesn't give one back, and the counter fits the existing tick-checks-state design.

For the create command, the request runs on an un-awaited Task.Run and the dialog opens at once. A null response or null data leaves DynamicPassword as it was, so the dialog can show the old code. I'll set DynamicPassword to null before the task starts, so stale values never appear. Any exception inside the task is currently lost, so I'll wrap the body in try/catch and log it through _logger.Error with the ViewmodeLogs category, the same way other failures in the class are probably logged.

Tests should cover stop-then-start within one tick, where only one decrement per second should happen. They should also check that DynamicPassword is null while the fetch is pending and that a throwing SendActionCommand gets logged rather than crashing.